Velocity curves whose unit is "F/MN" do not keep that unit name when written back; they come out under the generic feet-per-minute name. "F/MN" should round-trip unchanged. Other spellings such as "feet/minute" and "ft/min" should stay plain ft/min, and the conversion factor must not change.

`DataConverter.GetUnits(UnitType.Velocity, ...)` probably folds every feet-per-minute alias, "F/MN" included, into one `StandardUnit.FeetPerMinute`. Once the name is resolved to that enum value, the original spelling is gone. Output then writes the canonical name, so a file that said "F/MN" comes back saying something else. I could keep the raw unit string on the curve, but the converter works entirely from the resolved `StandardUnit`. Giving "F/MN" its own standard unit, whose written name is "F/MN", fits that design better.

The new unit needs the same SI factor as ft/min, 0.3048/60 = 0.00508. Every place that switches on `StandardUnit` or lists the velocity units (the factor table, the name lookup, the written-name mapping) probably needs the new entry, and I still need to check them. The test should pin that "F/MN" resolves to the new unit, that "feet/minute" and "ft/min" still resolve to `FeetPerMinute`, and that converting 1 F/MN with `ToSi` gives 0.00508.